On iOS the StoreKit provider always returns an empty string for an in-app price, even after the store has sent its product list. The game therefore cannot show players what an unlock costs. It should return the plain or formatted price and the currency symbol for a known key.

Right now GetInappPrice on StoreKitProvider sets priceSymbol to empty and returns an empty string every time. Nothing keeps the products from the list StoreKitManager delivers, because productListReceivedEvent is wired straight to OnInitInappsSuccessfull, and that handler discards the list. I will put a handler of my own in that place. It maps each product's productIdentifier to our key through TryGetInappKey, the same way purchases are mapped, and stores the product in a dictionary by key. After that it still calls OnInitInappsSuccessfull, so the init notification is unchanged. Identifiers with no mapped key are skipped.

GetInappPrice then returns an empty price and symbol when no list has arrived yet or when the key is unknown. Otherwise it sets the symbol to currencySymbol and returns formattedPrice or price, depending on the flag. I will extend the existing StoreKit test to cover both forms and the symbol once the product list has been received.